The second-quality production screen writes its movements under the wrong document type, labelled as a quality-product selection entry, even though the row is named "IkinciKaliteUretim". Records should carry the second-quality production type so that reports, filters and later lookups classify them correctly.

Today, when this view model builds an IxvonorHareketler row, it sets EvrakTipi to NorveliaVeLogoEvrakTipi.KaliteliMalUretimSecime. It sets EvrakTipiAdi to "IkinciKaliteUretim" and carries a "14 Üretim" comment. So the numeric type and the name disagree. The lookup that fetches the current row for a label number filters on that same value. Together with !Silindimi and a descending LogicalRef, it picks the newest row. The enum now has an IkinciKaliteUretim member, and the sibling screens are being moved to named members that match their EvrakTipiAdi (Fire, MarketUretim). This screen should match too.

I change both places together: the insert and the lookup. If only one changed, a freshly written row would not be found by the update query. A test should create a row and then fetch it by label number, checking that the stored type is IkinciKaliteUretim. Rows already in the database under the old value would no longer be matched. I probably need to check whether both enum members map to the same integer, and handle existing data if they do not.